Several places that fetch data services carry small bits of clutter: a stray double semicolon, redundant casts on GetData results, variables declared as null and assigned on the next line, and a local alias of a field used inconsistently. The cleanup should leave behaviour unchanged and make the code easier to read and review.

In the provider lookup helper, `IDataService ret = null;;` carries an extra empty statement. It does no harm, but it is noise. In the mute redirection block, the code copies `_mute` into a local `volumeMute`, null-checks it, and then mixes the two: `_mute.Converter` is set on the field while `DataService` is set through the alias. I want to use `_mute` directly everywhere. That removes the inconsistency, and the block reads as acting on one object.

The one edge case is whether `_mute` could be reassigned between the check and the use. That probably doesn't happen in this block, but I still need to look at the surrounding code to confirm before dropping the alias. The matching cleanups elsewhere are plain tidying: the `(IDataService)` casts around GetData go away, and declare-then-assign becomes a single initialisation. These need no new tests. Building the project and running the existing mute and brightness behaviour checks should be enough to show nothing changed.